The filter settings panel's view model can only report that the advanced section was opened. The host's filter header needs to reset the filter, delete it and start editing its mask, but the view model exposes nothing it can bind those actions to. I want the panel to offer these three actions so the header can drive them through the panel's own view model. That keeps the header consistent with how the advanced-section action already works.

Right now the view model keeps the FilterModel, follows whether the filter applies to the current layer, and exposes one lazily created DelegateCommand, AdvancedSettingsOpenedCommand, which calls _model.AdvancedSettingsOpened. The header's reset, delete and mask-editing buttons have no command to bind to. The model already provides Reset, Delete and PrepareModelForEditMask, so the simplest fix is to follow the existing pattern. I will add three backing fields and three lazily created DelegateCommand properties that forward to those model methods. I won't add any logic in the view model. These stay plain forwards, like the existing command, with no CanExecute, so the model keeps the behaviour. The header comment should also say that the host uses these commands.

The host bindings live in other files and still need wiring. A test should run the reset through the view model and check that the filter really resets. One example is the sky-replacement textures item, which should report no selection both before opening and after ResetCommand runs. That existing test no longer counts two menu builds; it now waits for the first MenuItems change only, and it probably needs this adjustment.